Polygons reach us in inconsistent shapes: sometimes closed, sometimes open, with repeated consecutive points, and winding either way. Code that builds polygon overlays and profile shapes needs one consistent form (open, no duplicate consecutive points, clockwise with Y up) so measurements and rendering behave predictably.

The helper class already has SignedPolygonArea and an IsClockwise check, and ring extensions like UnclosePolygon exist. Each caller that wants a tidy ring currently has to combine these itself, and it's easy to forget one step, for example dropping repeated points before testing orientation, or unclosing. I'll add a single static method that takes any IEnumerable<Point> and returns a fresh List<Point>. Returning a copy leaves the caller's data alone, which matters because overlays store their own vertex lists.

Order matters. I strip consecutive duplicates first. Then I unclose, so the closing point doesn't skew the area. Last, I reverse if the ring isn't clockwise. A null input gives an empty list. Rings with fewer than 3 points are returned unreversed, since orientation means nothing there. Tests should cover null input, a closed counter-clockwise square coming back open and clockwise, repeated points collapsing, and a two-point input staying as it is.